The simulation code is littered with redundant casts, such as `Output as AnalogConnector` when `Output` already has that type. They add noise and hide where a conversion is really needed. Clean them out across the simulation and related projects, without changing behaviour.

In this file, a delay-style element passes `Output as AnalogConnector` to `state.SetSignal`. A digital counterpart, inside `UpdateState`, passes `Output as DigitalConnector`. If `Output` is already declared with the matching connector type in each class, the `as` does nothing but look like a runtime check. It could mislead a reader into thinking `Output` might be some other type. It could also suggest a null result is possible and is being silently swallowed. I still need to confirm the declared field types, because overload resolution on `SetSignal` depends on them. Dropping the cast must still select the analog overload taking `Unit` and the digital overload taking `bool`, not some base-connector overload.

I'm deliberately keeping casts that actually convert. In the related bridging code, `connector.OppositeConnector as AnalogConnector` stays because `OppositeConnector` is probably typed more generally. That fits with the constructors keeping `(DigitalConnector) OutputConnectors[0]`. The same cleanup goes into the other simulation classes, the UI constant linker and the culture installer, which are touched alongside this one. No behaviour should change. Existing simulation tests that step these elements and check the output signals should pass unchanged.